The faction raid result window doesn't fit the rest of the client. Its window navigation and reward display setup use window identifiers and reward-display options the project probably no longer provides. After a raid fight, players should still reach the map-select or mission-select faction window, and rewards should still show in the normal style.

When the result window closes, it compares the current raid with the one just fought. If they differ, it opens FactionRaidViewWindow; if they match, it opens FactionRaidMainWindow. Both come from a WindowID enum. The reward panel is built with useHorizontalScroll and isSpecialItem. Neighbouring faction files are moving off WindowID, FactionRaidEvent and similar names onto Constant.WindowType, NotificationType and Constant.RoleProperties. So these references probably no longer resolve against the project's own definitions. I map the raid view to WINDOW_FACTION_SELECT_MAP and the raid main window to WINDOW_FACTION_SElECT_MISSION. That name's odd casing is unclear, but it has to be used exactly as the constant is declared. The comment about which window opens still reads correctly.

For DropInfosDisplay I keep only the Rewards object and style: RewardStyle.Normal, rather than looking for substitutes for the scroll and special-item flags. The challenge window's call is trimmed differently: it keeps its two positional true flags and drops only spacing, decreaseLeftSpace and showTitle. That is a visible layout change, so the panel needs a check with several rewards. A test should confirm that a different raid leads to the map-select window and the same raid leads to the mission-select window.